On the visitor history page, only the message query is answered from the local caches. Loading the history list, a session's info, and the history summary for a visitor does not come back from the same cached data. All three should answer from the session and message caches, so the page works offline and consistently.

The existing test seeds a history session for visitor "vhist", calls historyMessages through the page bridge, and checks that the cached message and session come back. It also checks that an unknown visitor gets an empty data array. The page's other bridge calls, loadHistoryList, loadSessionInfo and loadHistoryInfo, probably still go elsewhere or return nothing useful. They need to be served from SessionCacheManager and MessageCacheManager in the same callback JSON shape. The handler code lives in other files, which I still need to update.

I'll extend this test instead of writing a new fixture, because the seeded session and sid are already here. It should pin down three things. The list payload has data starting with a record whose visitorid is "vhist" and includes the sid. Session info echoes the sessionid followed by errno 0. History info reports a sessioncount of 1 and includes the agent name "Hana", which presumably comes from the seeded session. I'll leave the existing "nobody" case as it is, so the empty-visitor path stays covered.